CmsUser.Validate currently answers two questions at once: whether the account is enabled and whether the password is right. A caller can't tell a disabled account from a wrong password, and a stored user must be enabled just to check a password. Validate should only compare the password.

Right now Validate returns true only when IsEnabled is set, the password isn't empty, PasswordHash isn't empty, and the hash of PasswordSalt plus the password matches PasswordHash by ordinal comparison. Because the enabled flag sits inside that expression, any false result is ambiguous. Even a user rebuilt from the store with only hash and salt has to get IsEnabled = true before its password can be checked. I'm dropping IsEnabled from the expression and rewording the summary so it describes only the hash comparison. The empty-password and empty-hash guards stay, so an empty password still fails.

This moves the enabled check out to the callers. Any login path that relied on Validate to reject disabled accounts probably needs to read IsEnabled itself, and I still need to check those paths. The domain test should build both the fresh user and the stored user without IsEnabled, and it should still pin that the right password validates, a wrong or empty one does not, and a new password replaces the old one. While I'm in the database tests, I'm folding the private PostContext into FakeHttpContext so that one fake context serves both the media tests and the form-posting tests.